The loading-overlay method on `GlobalGUI.I.loadUIView` is misspelled as `StartoadView`. Every view that transitions through the loader, `VersusView` included, calls it by that name. The method should be called by its correct name, `StartLoadView`, so the API reads clearly and is easy to find when searching.

In VersusView, two places hand a callback to `loadUIView.StartoadView`. One is the option button of the message dialog, which switches to `ViewIndex.ShopView`. The other is the back path when `chooseP1` is true, which switches to `SelectModeView`. The loader calls the callback once the overlay has covered the screen; the CreditView comment says this too. Nothing is broken in behavior. The only problem is the typo in the method name, which makes the method hard to grep for and looks like a mistake. I am renaming the method on the load view to `StartLoadView` rather than adding an alias, because keeping two names would leave the typo in use.

Renaming the declaration breaks every caller. So MenuView, ShopView, SelectModeView, SettingView, TutorialView, CasinoView, IAPShopView and CreditView all change together, and so does the fighter-selection view, where a comment mentions the old name. Some call through `SingletonMono<GlobalGUI>.I` and others through `GlobalGUI.I`. Both forms reach the same method. Any inspector-bound UnityEvents that reference the method by name still need a look. The real check is that the project compiles and each transition still fires its callback.